The datastore rescan code tests rescan flags by casting the masked EDatastoreRescanType value to int before comparing it with zero. The casts are noise and make the AllHBA and VMFS checks harder to read. The code should be tidied so the checks read plainly, with the rescan behavior unchanged.

In the host rescan path, after the storage system check passes, two flag tests decide what to rescan. One tests rescanConfig.RescanType against EDatastoreRescanType.AllHBA, the other against VMFS. Each wraps the bitwise AND in an explicit (int) cast before comparing to zero. C# lets the literal 0 convert implicitly to any enum type, so the masked enum value can be compared with 0 directly and the casts add nothing. I'll drop them and keep the existing comparison forms, `!= 0` and `!(... == 0)`, so the meaning stays exactly the same.

I'm not switching to HasFlag. It is a different construct and not needed for a readability fix. I'll also simplify a redundant local in the settings provider in the same pass. A test should pin down that each flag set alone triggers only its own rescan, both set trigger both, and neither set triggers none.